The Background tool's Chebyshev fit doesn't follow a curved baseline. The script sent to Telchar seeds only a single refined coefficient, so the fitted "background" stays a flat constant. The fit should instead track the curvature of the extracted baseline, as a real background model must.

The baseline-fit script builder writes the Data block with the function name followed by one '@'-prefixed seed coefficient. For Polynomial it also adds CenteredInMiddle. Telchar refines only the coefficients it is given. With a single term, both Chebyshev and Polynomial baselines collapse to a constant, however curved the data is. The old comment even says that Chebyshev gets "just the held seed coefficient".

My fix keeps the seed and appends one refined zero ("@0") per further term. The count comes from ProfileFitRequest's BackgroundOrder, so the standalone baseline fit has the same order as the profile fit's background and I'm not picking a second magic number. Polynomial centring stays as it is. A test should fit Chebyshev to a curved synthetic background, evaluate the parsed coefficients, and require the maximum deviation to stay under a small bound. ParseCoefficients probably needs a check that it accepts more than one coefficient.